In SetDataObjectToClipboard, the parameter is copied into a second local, dataObject2, that adds nothing and makes the method harder to read. I want this method simplified with no change in behaviour, so the clipboard path is easier to follow and maintain.

Today SetDataObjectToClipboard copies its dataObject parameter into a local named dataObject2. If that local is null, it creates a new DataObject and fills it with the selected OpcUaCommonGridRow rows that are IClipboardFormattable. Then it hands the local to a ClipboardProxy built on m_View. The extra local serves no purpose, and the name is unclear. Since the parameter is passed by value, I can reassign dataObject itself and the caller sees no difference. That is simpler than keeping the local and giving it a better name.

Behaviour has to stay the same. A non-null argument goes straight through. A null argument is still replaced with a DataObject holding the selected rows. The comment stays, because this path still does not check for a null selection, and this refactor should not quietly change that. Nothing outside the method needs to change. A test should check both cases: a null argument leads to SetData on the clipboard with a new object carrying the selected rows, and a given object is passed through as is.